The polygon shaft panel treats its width entry as the side length, so a hexagon entered as 20 gets a 20 mm circumradius. Users enter shafts by their across-flats width, as wrench sizes are given, so the sketched polygon comes out the wrong size. The entry should mean across-flats width.

Today CPnl13 reads d1 as the number of sides and d2 from argument 12. It computes the circumradius as d2/2 divided by sin(180/n), which is the formula for a side length. For n = 6 and d2 = 20 that gives 20. The result goes to SketchPolygon in metres. A part drawn with 20 expecting a 20 across-flats hexagon comes out larger than intended. The fix is to divide by cos(180/n) instead. That is the apothem-to-circumradius relation, so for the same input the corner lands at about 11.55. I also update the class summary and the inline comment so they say across-flats, not side length.

I'd like a test that runs panel 13 with 6 sides and width 20 through the Stalk form. It should pick out the Polygon entity on 草图1 and check that its third coordinate equals 0.01/cos30° to nine places. For a hexagon that value is the corner distance from the axis in metres. Any sketch or fillet behaviour that depended on the old radius probably needs a look too.